In this hero service file, several `VarStore` locals built for UI panels carry numbered names: `store13`, `store16` and `store17`. The numbers say nothing about what each store holds, and `store16` shows up in two separate methods for two different purposes. That makes the payload-building code hard to read and review. I want every such store to be named for its role: the refresh payload for the hero card info panel, the upgrade-card payload, the hero/evolve-card payload, and the card payload opened from an item config id. Behavior must stay exactly the same.

Each of these locals is a `VarStore` that is created, filled in a fixed order, and handed straight to a UI call. `store13` holds the general returned by `GetGeneralByID(evoHeroId)` and then an int 0, and goes to `NewHeroCardInfoPanelSvr.RefreshShowing`. Inside the card-type switch, `store16` handles the `HeroUp`/`SoldierUp` cases and `store17` handles the `HeroCard`/`EvolveCard` cases. Both add the `LayoutType.CardNums` int and a `General`, then open `GetHeroCradPanelService`. A later method reuses the name `store16` for a store that holds a caller-supplied `type` int and the general from `GetGeneralByCfg`. The numbered names give no hint of purpose, and the repeated `store16` suggests a link between the two methods that isn't there. Sibling services are getting the same treatment, so renaming these keeps the codebase consistent.

I'll use names that say what each store is for: `refreshStore`, `upgradeCardStore`, `heroCardStore`, and `cardStore`. I thought about pulling a helper out of the two switch branches, since they look alike. But they build the `General` differently (one uses `bHandBook`, `tag` and `getway`) and add items in a different order relative to constructing it. A helper would blur that difference, and it would turn a rename into a refactor. Plain renames keep each payload exactly as it is: the same Add calls in the same order, going to the same service methods.

Scope is what matters for correctness. The two switch cases share one switch block in C#, so the new names in the two branches must differ from each other. They must also not clash with `store`, `_hero`, `hero` or `mAwardItems`, which are declared nearby. Inside the refresh block, `refreshStore` must not collide with the later `store` declared in the same enclosing scope. I'll keep the comment explaining that `GetGeneralByID` may return null. The rename doesn't touch that behavior, and the note still matters for anyone reading the refresh path.

Nothing outside this file references these locals, so no other code needs to change. The existing behavior is what a test should lock in. Refreshing the info panel should still pass the owned general (or null) followed by 0. The upgrade-card and hero-card paths should still open `GetHeroCradPanelService` with `CardNums` first and the `General` second. The item-config path should still pass `type` first and the general second. A clean compile, plus checking those payload orders, covers it.